Several manager methods store a result in a local variable only to return it on the next line. The clutter makes these small lookups harder to read. Each such method should return its expression directly, and behaviour must stay exactly the same, including the null and empty fallbacks.

In this manager, GetCattleEntitiesAsync awaits _repository.GetAsync(x => true), falls back to Enumerable.Empty<CattleEntity>() when that gives null, stores the result in cattleEntities, and returns it. GetCattleEntity does the same with cattle after a null-conditional SingleOrDefault on the ear-tag filter. The locals add no naming value. Other managers have the same pattern, so I am tidying them in one pass, and there are probably more files than the ones I touch first.

I keep each expression intact, the ?? fallback, the ?. and SingleOrDefault included, and simply return it. The rule that duplicate ear tags throw and that no match returns null does not change, so the comment above it still holds. I avoid switching to expression-bodied members or dropping async and await, because that would change how exceptions surface and would widen the change. Existing tests should still pass: the empty result when the repository returns null, null for an unknown ear tag, and the throw on duplicates.